The heart popup's target-friend setup, and other friend lookups, still guard against a null friends list. The client data already keeps that list non-null (empty when there are no friends). Drop the redundant guards so the code states that contract plainly, while keeping which friends are targeted unchanged.

Right now the target-friend setup in UIHeart stores GetFriendsInfoList() in a local, checks it for null, and only then loops. For each friend it adds them when isAsk is true, or when LifeSendInfo.LifeSendFriendInfos has no entry with that UID. The null branch looks dead. ClientDataManager starts FriendInfoList as a new list, and the login result assigns either the server's FriendInfos or a fresh empty list. I still need to confirm GetFriendsInfoList just returns that field. If it does, I'll loop over the call directly. I'm not switching to an "empty if null" fallback, because that would keep the wrong idea that null is a valid state, and it would hide a real break behind an empty popup instead of a clear exception.

The filter stays the same. WeeklyRankManager.GetUserProfileImage has the same guard, so I'll simplify it the same way. A test should cover three cases. With no friends, m_targetFriends is empty after Clear. With isAsk false, friends already in LifeSendFriendInfos are left out. With isAsk true, every friend is included.